This threshold-map class is hard to read and maintain because many of its names say nothing or mislead. The field exposed through SourceName() actually holds the lowercase hex MD5 of the loaded file, not a name. The accessor for the BC/T/CD/Max rows is called GetOptions and hides a base member. The overrides, the row parser and the cipher settings all go by single letters or cryptic names. Please give these members names that match what they hold or do, across every file that uses them, so the loading and parsing code can be followed. Behaviour must not change.

Today LoadFile has two paths. With allowPlain it reads the file as text, turns it into ASCII bytes in a MemoryStream and calls ParseMap. Otherwise it builds a TripleDESCryptoServiceProvider from CipherSettings.csl and CipherSettings.csm. It opens the file once to compute an MD5, formats each byte with "x2" and stores the result in sourceName. It then reopens the file through a CryptoStream and hands the decrypted text to ParseMap. ParseMap maps section header strings such as "BC/T/CD/Max," to reader actions. It reads header lines until the stream ends or a line is empty, and calls the matching action. The readers fill 4-row or 6-row lists through RowParser.A.

The problem is naming, not logic. sourceName reads like a file or display name, but it is a content hash, so anyone comparing it against a path would be misled. GetOptions is declared with `new`, so it hides an inherited GetOptions while returning only bcTCdMaxRows. Its name hides that purpose, and calls made through a base reference reach a different method. The three overrides all named A, the runner class U and RowParser.A give no hint of their roles. Locals such as s, s2, array2, stream3 and dictionary make the decrypt path harder to follow than it needs to be.

I want names to match content. sourceName becomes fileHash, with FileHash() and SetFileHash(). GetOptions becomes BcTCdMaxRows() without `new`, and ReadBcTCdMax calls it. The overrides become CreateTest, which returns a PenSyncRunner, plus ReadXml and WriteXml. RowParser.A becomes ParseHexRow. csl and csm become Key and IV. The locals get names from their role in the flow: plainText, hash, hashText, encryptedStream, cryptoStream, decryptedReader, sectionReaders and sectionName. I considered leaving GetOptions in place as a forwarding wrapper, but that would keep the hiding and the misleading name alive. Call sites that mean the BC/T/CD/Max rows should say so.

Renaming the overrides is not local, because override names must match the base declarations. The base class that declares A(), A(XmlNode) and A(XmlElement) probably needs the same renames, along with every other subclass. Another class in this namespace already has ReadXmlElement being renamed to WriteXmlElement, so I have to check which name each base method really carries and that the read and write roles stay the right way round. RowParser, CipherSettings (referenced as global::C.CipherSettings in places) and the U class must be renamed where they are defined, and every user has to follow. That covers the PenSync loaders, the threshold test and the other map classes. Any remaining caller of SourceName() or of GetOptions on this concrete type also needs a look.

The edge cases should behave exactly as before. A header that is not in sectionReaders still throws from the dictionary indexer. An empty line still ends parsing. mapReader is still disposed at the end. The copy constructor still carries the hash across as fileHash. The plain branch probably still leaves the hash unset, and I am not changing that here. SetFileHash keeps its parameter called name. That is a small leftover I can live with, since the method is private.

Tests should pin down behaviour, not names. Loading a known encrypted map should give a FileHash() equal to the lowercase hex MD5 of the file's bytes, and the four BC/T/CD/Max rows should parse to the same ushort values as before. Copying an instance should keep the hash. CreateTest should return a PenSyncRunner that is bound to the map. A plain-text load with allowPlain should still parse. The whole solution must build, which shows that no reference to the old names is left.